The Component Studio editors cannot be opened or previewed in the XAML designer, which makes layout work on these views slow and awkward. The designer should be able to build and show them, while undo/redo focus handling for resource text keeps behaving exactly as it does today.

This file switches on the name of the changed property to decide which expander to open and what to focus. The "MCOptionResourceText" case sets `propertyName` to `nameof(Variable.Text)`. A later case, matched by `nameof(Text)`, handles undo of option resource text, which arrives as a plain Text change. Both expressions compile to the string "Text", so the matching is purely by string. They still tie this code to a `Text` symbol being in scope here and to `Variable` exposing `Text`. That binding is probably what gets in the way as the view models are made loadable for the designer, so I am writing the literal "Text" in both places. Runtime behaviour stays identical.

The other option is to keep `nameof` and qualify it differently. But the string is what the change notification carries, and the literal matches it directly. The cost is that renaming `Variable.Text` will no longer update these cases on its own, so a rename has to be checked by hand. A test should confirm two things: undoing an option's resource text still opens the contents tab and selects the right option, and the editor views load in the designer.